Updates to company records in EMPRESAS that go through the EMPRESA mapping in Zenvovia.EnvioEmail.Model hit optimistic concurrency checks on changed columns. Those checks can reject or complicate writes that should just succeed. The mapping should stop enforcing changed-field concurrency control on this entity.

Right now the EMPRESA partial class is mapped to the EMPRESAS table and carries a ConcurrencyControlAttribute set to OptimisticConcurrencyControlStrategy.Changed. Telerik OpenAccess therefore checks the changed columns' original values in the WHERE clause when it updates a row. The comment says this part of the class holds the table, key and company data that EmpresaProcess and InfoBoleto read. This email-sending code treats EMPRESA mostly as read data, so a changed-field check on this entity adds overhead and risks spurious concurrency failures, and I don't see a need for it here. I am removing the attribute, so the entity falls back to the mapping's default concurrency behavior.

That default still needs a look in the project's configuration. If it is something other than none, behavior may not change as intended. I also need to check that no other partial part of EMPRESA, or any metadata file, redeclares concurrency control. The table name and the NEMPRESA primary key mapping stay as they are. A test should update an EMPRESA row after a separate change to the same row and confirm no optimistic concurrency exception is thrown.